The language-parser finders can only stop parsing outright when they hit a symbol of interest. That skips the reductions and pops that close open constructs, so saved context is never restored. They need an action that ends input at that symbol but still lets the parser finish. They also use the action names Stop and Backtract, which the enum lacks.

Today the Terminate action wraps the symbol in a TypeOverridingSymbol with SymbolType.End, unless it is already an End symbol, and then sets run.Parser.Terminate. That flag halts the run at once, so the pending reductions and stack pops never happen. Hooks such as OnPopped on the context-saving marks, OnStackPop and ReduceAction probably never fire for constructs still open at that point. I do not want to change what Terminate means, because existing callers rely on the hard stop. Instead I am adding a separate action that does the same End override but leaves the Terminate flag alone, so the parser treats the symbol as end of input and drains its stack normally.

Stop and Backtract go in as aliases of Terminate and Continue, so the finders compile under their own names. Backtract's odd spelling is kept because that is the name they use. The other parsers' OnPushed, OnPopped, OnStackPop and ReduceAction overrides become protected internal, probably to match the base declarations. An End symbol is not re-wrapped. If the grammar cannot accept at that point, the result probably becomes a parse error, and that needs a look. A test should check that the new action runs the pops and reductions of open constructs, and that Stop and Backtract compare equal to Terminate and Continue.